The device configuration window only shows a tree of node texts. That makes it hard to read module details such as line, address, name, serial number and versions. The window should list the device's modules in a read-only table, the way the calculator's module info window and the grid application's modules window already do. Users then get the same view wherever a device, archive or copy file is opened.

Today DeviceConfigWindow takes the owner and a TreeStructure-like `tree`, keeps them in `mainWindow` and `Tree`, and copies the owner's title. It then builds a TreeView by walking `tree.Nodes` recursively through `BuildItem`. Each TreeViewItem is expanded, carries the node's text as its header and has the node as its Tag. That shows raw structure, but a user looking for a module's serial number or versions has to dig through nested labels. The sibling windows present the same data as module rows.

I'd rather not re-implement module extraction here. `CommonCore.CommonParam.SetDataTableFromModules(tree)` already turns the tree into a DataTable, and that is probably what the twin windows use. So the content becomes a read-only DataGrid bound to a DataView over that table, and `BuildItem` goes away. I keep the constructor's stored fields and title as they are, since callers may rely on `Tree`. The doc comment should say the window opens after the owner's Layout is set to the modules and that it mirrors ModuleInfoWindow. I still need to check that the helper copes with a tree that has no modules. A test should confirm that the grid's rows match the modules produced from a sample tree and that the grid cannot be edited.